Several field and parameter names in the schedule backup code say the wrong thing or are unprofessional. The restart-reason field reads as a boolean, the backup counter looks like a constant, the DST field has a vulgar name, and a delegate parameter is named after an unrelated log list. They should be renamed to say what they hold, so readers stop misreading them.

In RecordDeviceControl, the field m_bIsAbnormalStatus carries a RESTART_CODE (NONE, ABNORMAL, NAS_RESTART), not a bool, so the "b" prefix misleads anyone reading the media-close path. In this file I read it, copy it into a local nRestartCode, reset it to NONE, and then branch on ABNORMAL. I'm renaming the field to m_nRestartCode and leaving that logic alone. TOTAL_BACKUP_UNITS is a mutable counter that gets incremented and decremented, so it becomes m_nTotalBackupUnits. The DSTInfo field m_FuckDST becomes m_DSTInfo. The DeleSBCallBack parameter m_lstLogUnit becomes SBReq.

The restart-code and DST fields are public, so every reference across the projects has to change together. That means the NAS restart check, the DST handling in the timetable and schedule comparison, and this file's media-close handler. Behaviour must stay the same. The main check is that the solution builds with no leftover references. It would also help to have a test showing that a pending ABNORMAL or NAS_RESTART code is still consumed once and reset to NONE.